The workbook's per-save table of rich values is reached under two different names. One save path fills and clears it under one name, while the code that writes the richData parts, their content-type overrides and relationships, and the code that reads rich values back, use another. Rich values such as error values or web images may then be silently dropped on save.

Right now the main save routine sets `workbook.SheetModel.s` to a fresh `ValueTable`, writes the parts, and sets it back to null afterwards. The richData relationship writer, the content-types writer and the rich value lookup all read `s`. Another writer's `BeforeWrite`/`AfterWrite` pair sets and clears `SheetModel.SharedValues` instead. Unless those two members share storage, which I still need to check, a save through that path probably leaves `s` null. The content-types and lookup code guard against a null table and just skip, so the rich data is lost without any error.

I'll put every access onto a single member, `Options`, instead of keeping both names and syncing them. Two names for one per-save table is how this drift happened in the first place. All readers and writers need the rename, including the other files, and I should search for any remaining uses of `s` or `SharedValues`. A test should save a workbook with `_error` and `_webimage` rich values through each save path. It should assert that rdrichvalue.xml and its override are written, and that `Options` is null once the save finishes.